In the English text, the end-of-run congratulation messages run straight into the number that follows them, so the player sees something like "You have passed12 miles" with no space. Both congratulation messages should read cleanly, with a space before the distance.

The localization table `L.w` stores the English strings under index 2. Entries 12 and 20 of group 10 are the congratulation prefixes, "Congratulations! You have passed" and "Congratulations! You passed". Both end right after "passed" with no trailing space. The pieces that come next in the table, "miles. You managed to get " and " miles for ", end with their own spaces, though only the second starts with one. So the gap is probably meant to sit inside the prefix, and the code that builds the message likely concatenates prefix, number and suffix directly. The missing space glues the number to "passed".

I'm adding a trailing space to both English entries rather than changing the concatenation site. The site probably serves every language, and other languages may already include the space. That is worth a check, along with the matching entries for the other language indices, which may have the same problem. A test should check that the rendered English message has exactly one space between "passed" and the distance.